Right now the region page writes the chosen region's registration URL, base URL and region label into the app settings, which are read-only. The diagnostics, registration and account screens then read stale or missing values. These values should be kept in memory where later pages reliably see the selected region.

At this point the code sets App.DiagnosticsUrlValidation from ConfigurationManager.AppSettings["DataSourceRegistrationUrl"] before it notifies GoToDiagnosticScreenSelection, and it sets DiagnosticsNextScreen to account selection. The region page tries to write that key into AppSettings. The settings collection is read-only, so the write throws, and diagnostics never gets the region's URL. The same thing happens to DataSourceRegistrationUrl on the registration controls, to BaseUrl in the account-selection view model, and to RegionAndType where the diagnostics page shows it.

I'm moving all of these keys to Application.Current.Properties. It is a writable per-run dictionary, and it also fits the existing "changes only the in-memory" intent. In this branch I read it back with a (string) cast. That gives null if the region page never ran, and it does not throw. Every reader and writer has to switch together, or the keys fall out of sync. A test should check that after a region is picked, DiagnosticsUrlValidation equals that region's DataSourceUrl.